When the cat meow clip is re-picked in `gaibian`, random values of exactly 50, 65, 80 and 95 match no range, so the previous clip plays again. That skews the intended weighting. Every roll should select a clip, with the ranges meeting cleanly.

`gaibian` draws `num` from `Random.Range(0, 100)`, so the roll is an integer from 0 to 99. It then assigns `mySource.clip` from `maojiao` through a chain of independent range checks. The first check is `num < 50`. Each later check uses a strict `>` on its lower bound, so the boundary values 50, 65, 80 and 95 fall through every branch. When that happens the clip stays whatever it was before. Four of every hundred rolls therefore silently repeat the last sound, and the existing comment admits this.

The smallest fix is to make each lower bound inclusive with `>=`. That keeps the intended ranges intact, roughly 50/15/15/15/5, and covers all of 0 through 99. I could rewrite the chain as else-ifs or as a cumulative weight table. That would be tidier, but it is more change than this bug needs. I'll also update the comment. A test should pin that every integer 0–99 maps to exactly one index, with the boundaries going to indices 1, 2, 3 and 4.